The Collections section of the dashboard analytics service no longer matches how the other dashboard sections are written. It calls the daily receipt totals helper under an old name and argument order. It refers to the export preset through a constants class instead of the plain preset key string. It builds detail rows with an object initialiser rather than the positional row shape the other sections use. I want Collections brought in line with Sales, Purchases and Cheques, so the service is consistent again and all sections share one set of helpers and record shapes.

Today Collections gets its fourteen-day series from DailyReceiptTotalsAsync(year, fyStart, asOf, 14). The sibling sections now use GetDailyNetSalesAsync and GetDailyPurchaseAsync, which take asOf before fyStart. So I switch to GetDailyCollectionAsync(year, asOf, fyStart, 14). I need to check that this helper exists with exactly that parameter order. Both dates are the same type, so a swap would compile without complaint and quietly give a wrong window. The top-parties ranking passes DashboardReportExportPresets.DailyReceiptSummary. The cheque section passes plain key strings such as "ChequeRegister" into DashboardRank, so here I use "DailyReceiptSummary".

The recent-receipts table is the part that changes shape. DashboardDetailRow becomes positional: primary text, secondary text, amount, status and preset key. That constructor has no slot for StatusTone, so the "good"/"caution" tone the initialiser sets now has no place to go. I need to confirm whether the row type works out a tone from its status or whether the tone is simply dropped, because Adjusted versus Advance rows may lose their colour. The primary text also stops going through Text() around the party name. I should check what Text did, for example trimming or escaping, and whether the consumer still expects that. The Adjusted/Advance rule itself stays as it is: any allocation at all counts as adjusted, as the comment above it explains.

Other sections change at the same time. DashboardReportScope loses SvType and MobileDisplayFilter, and DashboardRank is built from a name and a currency string, with a key added in the cheque section. The metric and ranking code in Collections that I am not touching probably still needs a compile check against those shapes. A test should check that the daily series covers the fourteen days ending at asOf and never starts before fyStart. It should also check that a partly allocated receipt shows as "Adjusted" and an unallocated one as "Advance", and that each row and each top-parties ranking entry carries "DailyReceiptSummary" as its preset key.